The design-time painter for Intraweb controls still casts the control's class reference to NETBaseControl.BaseControlInfo when it looks up the per-class resource to draw. That metaclass is now called NETBaseControl.ControlClassInfo across the codebase, so this file has to follow. Without that, it no longer builds, and placeholder pictures for controls can't be resolved.

The painter draws a grey outline and then picks a 24-pixel resource centered in the control. It chooses the resource by the class name of the control's class reference, which it gets from Elrevia.Delphi.Units.System.GetClassReference(this.Control) cast with "as NETBaseControl.BaseControlInfo" and passes to TObjectHelper.ClassName. This cast happens in two places: the transparent branch, which stores it in a local named control, and the else branch, which passes it straight into DrawResource. Other files already use NETBaseControl.ControlClassInfo. BaseContainerMetaclass now derives from it, its parent is ControlClassInfo.Shared, and a sibling painter casts to it. So the old name probably no longer resolves here.

The fix is a pure rename of the type in both casts and in the local variable's declared type. There is no change to the layout arithmetic or to the colour. I keep the "as" cast rather than switching to a hard cast, so a null result behaves the same as before. A test should confirm that a painted control still resolves a resource named after its own class. That should hold for both the transparent and non-transparent paths.